A save in which one building has no occupied grid cells cannot be loaded properly. That building, and probably every building stored after it, goes missing on load. Such a save should still load with every building present, and the others keeping their cells.

The loader probably assumes every saved build has at least one cell in gridOcupation. It may use the first cell to place the build or to find its grid position, so an empty list fails there. If that failure comes inside the loop over saved builds, it likely ends the loop early, and every build after the bad one is lost. I want the loader to accept a build with zero cells and keep it with an empty occupation list, then carry on with the next entry. I could skip such builds instead, but that silently throws away a building the player owns. Keeping it is the less surprising choice. I also need to check that whatever draws or places a build does not assume a first cell exists.

For the test, I load level 2 and place Construct.stores[0] at 5,1 and Construct.stores[1] at 8,1. Then I clear the bakery's gridOcupation, call Manager.saveCall, run one Engine.Frame so the save is written, reset with Fresh and load level 2 again. The test should check three things: there are two builds, the first has no cells, and the second still has its four cells. That last check confirms the loop went past the empty entry.